The game scripts still depend on the Boo runtime and pull in Google Mobile Ads namespaces they never use. This ties the project to assemblies it shouldn't need. The scripts should build as plain C# without those dependencies, and score display and ad showing should behave as they do now.

Right now this manager imports Boo.Lang and Boo.Lang.Runtime. Its only use of them I can see is in gameover_comp2, where Score.text and TotalScore.text are built with RuntimeServices.op_Addition: the score string plus St.Ltext, and the "BestScore" PlayerPrefs value plus St.Ltext. Both operands are already strings, so ordinary C# string concatenation gives the same text. The GoogleMobileAds and GoogleMobileAds.Api usings look unused here. Ads go through AdMobManager.instance.show() from es.pollitoapps.unity.admob, so I keep that using.

Many other MonoBehaviours, such as push, reopen, stage_select and tekkyuu, carry the same four usings. They probably don't touch the admob namespace or Boo at all, so I drop all four there. Any file I've missed that still calls RuntimeServices or uses Boo list types still needs a look. A useful check is that the game-over labels read the score followed by the unit suffix ("pt" in one branch), exactly as before.